In the main window, typing something that is not a number into a Global horizontal scale box (for example "abc") fails instead of clearing the bound. An emptied box also sets the bound to 0 instead of leaving it unset. A number should become the project's bound, and an empty or non-numeric box should leave it unset, so users can remove a limit by editing the text.

Today Atom.Core's ToDouble returns 0 for blank text. For text that parses in neither the current culture nor the invariant culture, it calls double.Parse, which throws. So an emptied scale box gives a real bound of 0, and a word gives an exception. I want ToDouble to return NaN in both cases. Null still gives 0 and its signature stays the same, which disturbs other callers less than a nullable return type would. The invariant fallback then uses TryParse. The handler behind the Global scale boxes still needs a look: it probably has to turn NaN into a null GlobalHScaleMin or GlobalHScaleMax. Other callers of ToDouble also need checking, because they may now receive NaN where they used to get 0 or an exception.

Graphs should also redraw when the project preferences change, so the graph presenter will refresh on ProjectConfigPreferences. Separately, graphs brought back by loading a layout should have their presenters refreshed after LoadOptions, so that their curves are drawn.

The test reads the private barEditGlobalHScaleMin field by reflection. It sets "3" and expects GlobalHScaleMin to be 3 and GlobalHScaleMax to stay null. It then sets "abc" and expects GlobalHScaleMin to be null.